The designer files for the thermostat and MultiCal device panels set the initial `Value` of the radio-button group controls with a redundant `((object)(0))` cast. It adds clutter and hides the plain zero default. Maintainers want these assignments written as plain, readable initial values while the panels behave exactly as before.

In the thermostat panel's InitializeComponent, `subscriberGroup2` ("Current pump speed") and `groupPumpMode` ("Set pump speed") both get `Value = ((object)(0))`. The MultiCal panel's `groupHeaterPulse` gets the same form. The explicit cast to object is probably unnecessary, because the compiler already boxes the int when it is assigned to an object-typed property. I still need to confirm that `Value` is declared as `object` and not as a numeric type. If it is numeric, the cast could not compile, so it is almost certainly `object`. Either way, writing plain `0` keeps the stored value a boxed int 0.

I am choosing to clean up the literal in place rather than move the defaults out of the designer code, so the designer can keep round-tripping these lines. One thing to check is whether the designer serializer writes the cast back the next time the form is saved in the designer. If it does, this cleanup will have to be repeated. The other panels that change alongside these need the same edit. A test should confirm that each group's `Value` is still an int equal to 0 after construction and that the matching radio button is still selected.